After a multiplayer match ends, the result panel shows the friend's name and the win/lose/draw text, but its exit button does nothing. The player is stuck on the result screen. Pressing the exit button should close the result panel and return the player to the quest/match menu, so they can start another match.

Today `MultiClearPanel` sets the result text from the player's score and the friend's score. Its `Hide` destroys the game object. Nothing handles the exit button, so a click has no effect. I am adding a public `GoMenu` method on the panel to use as the button's target. It asks `GameSceneChanger` to change state to `CheckUISceneState.QUEST`, rather than only hiding the panel, because the scene state change should also tear the panel down. The button wiring in the prefab probably still needs a look, so that ExitButton calls `GoMenu`.

In the multi test, Ann and Bob play the same script up to the result screen. Then only Bob clicks ExitButton, waits, and takes one more screen. Bob's last screen is now the post-exit one. So his result assertions (`FriendNameText` "Ann" and the `ResultText` pattern) must check the screen before the final "== screen" marker. The new assertions pin the exit: Bob's last screen no longer contains `MultiClearPanel` and does contain `MatchTab`. Ann's assertions stay unchanged.